In multiplayer quiz mode, when a player asks for a hint and the ad opens, the turn timer stops but the timer's colour keeps changing. By the time the player comes back, the colour no longer matches the time left, so the warning cue is misleading. The colour should freeze while the ad is open and resume together with the countdown afterwards.

Right now RequestHint makes the hint button non-interactable, sets _pausedForAd, and pauses _activeTimerTweener so the fill tween can't fire the timeout while the ad is up. The text countdown stops because of _pausedForAd. A separate _colorTweener also drives the timer, and nothing pauses it, so it keeps running through the ad. The fix is to pause _colorTweener in RequestHint next to the fill tween, then resume it wherever the fill tween resumes. That means every path that calls _activeTimerTweener.Play() after an ad: both the modal callback and the direct branch in the failed-ad handling, plus the successful path that calls RemoveTwoWrongAnswers. I'll update the RequestHint doc comment to mention that the colour tween pauses too.

I'm keeping this as plain Pause/Play calls at each site, the way the file already handles the fill tween, rather than adding a new helper. A helper would be tidier, but it's a bigger change than this small fix needs. One edge case: if _colorTweener can be null or already finished when a hint is requested, these calls could misbehave. I still need to check how it is created and killed elsewhere in the file. A test should open a hint ad, check that neither tween advances while it's open, then close it through both success and failure and confirm both tweens resume together.